The desktop frontend's tree view code no longer matches the shared API's enumerations for node name validation results, string resources, object and module types, and change-log actions. The code refers to values that don't line up with what the API now defines, and the controls need to build against it again. Rename and creation entries in the change log are also recorded without naming the vCC module, which leaves them unattributed. Validation and unsaved-change message boxes should keep the product name as their title, and each rule should keep producing a distinct result for callers.

Right now `CheckItemTextRules` walks a fixed series of rules. It checks minimum and maximum length, forbidden characters and required characters. Then, over up to three passes, it checks whether the name is unique among sibling or scoped nodes. Each failing rule can show a warning box titled with `StandardStringTypes.VcCTitleText`, and it returns either `ValidateResults.Canceled` or a rule-specific member such as `MinCharError`, `MaxCharError`, `ForbiddenCharError`, `RequiredCharError` or `NameExist`. If nothing fails it returns `Success`. The rename path compares against `Success`, writes a change-log entry with `ModuleTypes.NotSet` and `ChangeLogActions.RenameNode`, and the unsaved-item prompt uses `VcCTreeNodeItemUnsaved`.

These names come from the vCCAPI enums, and those enums have moved on. The other tree view controls and the license import helper show the same drift in several forms: `ModuleTypes.Undefined` in one place and `ModuleTypes.None` in another, plus `StandardStringTypes.Error`, `Information` and `MessageBoxTitleText`. So the fix is to use the current enum members consistently, not to add aliases back into the API. Aliases would keep the old names alive and hide the inconsistency. I'll map the members this way. `Canceled` becomes `CanceledByUser`. The length errors become `NameToShort` and `NameToLong`. The character errors become `IncludeForbiddenChars` and `DoNotIncludeRequiredChars`. `NameExist` becomes `NameAlreadyExists` and `Success` becomes `OK`. The box title becomes `ProductName`, `ObjectTypes.NotSet` becomes `None`, and `RenameNode` becomes `Rename`. The spelling of `NameToShort` and `NameToLong` is odd, but those are the API's names and fixing them belongs in that enum, not here.

The module value is not a pure rename. Moving from an unset module to `ModuleTypes.vCC` changes what gets stored with each change-log entry. That matches the stated intent that these entries belong to the vCC module, and the sibling controls tag their New and ChangeSubType entries the same way. The detail string format ("@@@@", the numeric object type, then names separated by "|") stays as it is, so anything that parses it is unaffected.

There are some edge cases. The check `searchType > ObjectTypes.None` relies on `None` being the lowest value in `ObjectTypes`, just as the old code relied on `NotSet`. I need to confirm that ordering, or the uniqueness scan could skip or run when it shouldn't. The unsaved prompt formats `MessageBoxDataChangedText` with `item.Text`, so that resource string probably needs a `{0}` placeholder. Otherwise the item name silently drops out of the message, and I need to check the resource. Cancel handling still maps `DialogResult.Cancel` to the cancel result in every branch. The direct-edit caller passes no Cancel button, so it only ever sees rule results.

Other callers also need changing. Anything that switches on or compares the results of `CheckItemTextRules`, such as drag-and-drop and new-item dialogs, has to move to the new member names. Any remaining uses of `VcCTitleText`, `NotSet` or `RenameNode` elsewhere in the frontend need the same treatment. The other controls and the license import helper are being brought over to `MessageBoxErrorTitle`, `MessageBoxInformationTitle` and `ChangeLogActions.Change` in the same sweep, and their now-unused `using` directives can go.

A test should pin down that each rule returns its own distinct result: too short, too long, a forbidden character, a missing required character, and a duplicate name in scope. A valid name should return `OK`, and choosing Cancel should return `CanceledByUser`. It should also check that a rename writes one change-log entry with module `vCC`, action `Rename`, and a detail string of the form "@@@@3|A|B" for type 3 renamed from A to B. Finally, it should check that the unsaved prompt still includes the item's name.